When a batch write fails, records left over from an earlier failed call are sometimes lost: the error path drops them even when the failure happens before they were merged into the current batch. Failed batches should keep every pending record for the next attempt.

Right now the catch block unconditionally calls pendingRecords.Clear() and then does AddRange(list). That is only correct when list already contains the earlier pending records. They are appended to list part-way through the try block, after the list2 work and under a condition. If the exception is thrown before that point, or the merge branch is skipped, list lacks them. Clearing then discards them for good, and the comment's promise that the whole batch, including earlier pending records, is kept is false.

I'll declare a local pendingMerged flag next to list and set it right after list.AddRange(pendingRecords). The catch then clears only when the flag is set and always appends list. Clearing before the merge and restoring afterwards would also work, but a failure in between would drop them too. A flag is the simpler, more local change. I'll update the comment to match. The consecutiveFailures increment, the warning and the rethrow on final stay as they are. A test should throw before the merge and check that the old pending records are still queued. A second case should throw after the merge and check nothing is duplicated.